Our UI test helper that answers windows opened by the code under test is unreliable on Mono. When a handler clicks something that opens another modal window, that window is never answered and the test hangs. A dialog that appears a second time is ignored, and a form can be handled before it has finished loading. The backup, burner and related UI tests need every dialog handled, including repeated and nested ones.

Today the timer's Tick walks Application.OpenForms, marks each visible form in busy before calling handle, and calls handle right there. Only a form that handle declines is unmarked. Inside Tick this fails on Mono in two ways. Mono does not tick a timer again while its Tick is still running, so a handler that clicks into a modal loop blocks all further handling, and the modal form it opened is never seen. A handled form also stays marked for good. Mono probably reuses a dialog's form, so a second message box comes back as the same instance and is skipped.

I will post the handler with form.BeginInvoke, so Tick returns and the timer keeps running while the handler sits in a modal loop. The mark stays until the form is hidden: a VisibleChanged handler removes it once Visible is false and then unsubscribes itself. The posted call also clears the mark and the subscription if handle returns false. I will also skip a form until Mono has raised Shown, read through its private shown_raised field, so a form is never handed over during Load. That couples the helper to Mono's internals, which is acceptable for these tests. Separately, TempFolder drops the underscore from its prefix, probably because some code under test handles that name badly; this still needs a look. Tests should pin down a message box raised twice, a dialog opened from a handler, and a form that is hidden and shown again.